The Player Manager (040) lists player-manager command tasks as "Client" tasks. The script run mode enum has no name for that, so the mode can't be referred to by the Player Manager's own term. Let "Client" resolve to the same run mode as the existing player-manager mode, and say so in the docs.

ScriptRunMode already gathers the names other dialogs use for a mode into aliases of one value. PlayerManager is 7, and Player and CommandEvent both point at PlayerManager. The summary comment lists those names and which dialogs use them. The Player Manager, 040, labels these tasks "Client", and the enum has nothing by that name. I add Client = PlayerManager next to the other aliases and do not make it a new numeric value. A separate value would split one run mode in two, and anything that switches on or stores the number would treat Client tasks differently. I also extend the summary comment to say that 040 offers these as the Client tasks.

The player view states enum is getting the same kind of aliases for 040 and 055 names, so this matches that approach. One thing to watch: Enum.ToString and GetName on value 7 may now return any one of the four names, so code that prints the mode should probably be checked. A test should pin down that parsing "Client" gives ScriptRunMode.PlayerManager, with the value 7.